When several threads create the JSON hard-token converter at the same time, one can go on with a hard-token type map that is only partly built, so some token types probably fail to (de)serialize. Every converter should see the complete map.

The constructor uses double-checked locking with TypeMap.Count == 0 as the guard. But the map is filled one entry at a time inside the lock. As soon as the first entry is added, Count is non-zero, so another thread on the unlocked fast path skips the build and uses a map that is still being filled. That thread may also read the map while it is being written to. A second problem: if the build throws partway through, the partial entries stay, Count is non-zero, and the map is never rebuilt.

I'll guard with a static volatile flag that is set only after the last entry is added. I'll also clear TypeMap at the start of the build so a retry after a failed attempt doesn't hit duplicate-key errors on Add. Building into a local map and publishing it would be cleaner, but this keeps the existing structure. A test should construct converters in parallel and check each one sees every type.